The config title panel leaks graphics memory when its extended title is drawn. Every time the panel repaints, for example on mouse enter, leave or resize, the two drop-arrow icons are fetched from the project resources several times and never released. Over a long editing session this probably builds up GDI handles and memory and can end in rendering failures or out-of-memory errors. Repainting the panel should release every icon image it obtains. The icons' placement, the hover highlight rectangles and the overall look must stay exactly as they are now.

In the paint handler, when ConfigTitleSizeExtend is set, the code draws two icons, Drop3 next to lbFloor2 and Drop2 near the right edge before the count text. For each one it builds a RectangleF that fills with the mouse-enter colour when ConfigTitleSizeExtendMouseEnter1 or ConfigTitleSizeExtendMouseEnter2 is set. It reads Properties.Resources.Drop3 and Properties.Resources.Drop2 again and again: once to centre the hover rectangle vertically, once as the image argument to DrawImage, and once more for the height in the DrawImage offset.

Generated resource properties probably go through ResourceManager.GetObject, which hands back a new Bitmap on every access. If so, one paint pass creates about six bitmaps, and none are disposed. They sit until the finalizer runs, and a paint handler fires often, so this is a steady leak of native bitmap resources.

My plan is to read each resource once into a local Image at the top of the block, drop3 and drop2. Every height lookup and every DrawImage call then uses those locals, and both are disposed at the end of the block. That cuts six allocations to two and releases both. I thought about caching the images in fields for the life of the control, which would avoid allocating on each paint. But that adds lifetime handling in the control's Dispose, and I'd rather keep this change local to the paint method. A using block would also survive exceptions. Calling Dispose explicitly after the last DrawImage is enough here, because nothing between the fetch and the dispose is expected to throw in normal painting. The draw positions and the rectangle arithmetic stay exactly the same, so layout does not change.

The locals must not be disposed before their last use. drop2 is used inside the DrawImage call that measures countText, so both disposals go after that call. A test or manual check should confirm that both icons still draw in the same places with the same hover highlights. It should also show that repeated repaints, such as hovering back and forth, no longer raise the process's GDI object count.